Triggering a sprint climb or walk-up while a climb is already running, or while the climb ability is inactive, leaves the animal in a broken state. Movement can stay disabled and the rigidbody can stay kinematic. Overlapping or stray climb requests should never leave the animal stuck.

At present SprintAct and WalkUpAct always set the animator trigger and start a new ClimbCoroutine, and neither checks `active`. Each coroutine adds a move deactivator and saves the current isKinematic into wasKinematic. A second call while one climb is running has three effects. It overwrites climbCoroutine, which orphans the first coroutine so it can no longer be stopped. It saves wasKinematic while the body is already kinematic. It stacks a second run on the same transform. StopClimbCoroutine also never clears the handle, so a stale reference lingers.

First, I make both act methods return early when the ability is inactive. Second, ClimbCoroutine stops any running climb at its top. StartCoroutine runs the body up to the first yield before it returns the handle, so climbCoroutine still points at the old run there, and stopping it restores the kinematic flag before the new run saves it. I prefer this to stopping in every caller because one spot covers both entry points. StopClimbCoroutine nulls the handle. OverjumpAbility gets the same treatment. Tests should cover a double-trigger mid-climb that ends non-kinematic with movement re-enabled, and calls made while inactive.